In the chart editor, long notes (NodeType above 1) go wrong when the playhead is scrubbed. Their shrink runs faster than in normal playback: it finishes 0.091 s after the hit time with NodeType 2 instead of 0.1 s. Seeking back into the shrink window after the shrink has finished leaves the note at its fully shrunk size. Once the shrink is done, the note freezes instead of sliding toward the miss zone as the playhead moves. A scrubbed long note should look exactly as it does in playback at every moment.

In this movement path, Con divides elapsed time since moveTime by 0.0455f * NodeType. The existing comment says Move uses a different divisor, so the two paths shrink at different rates. I will change the divisor to 0.0455f * NodeType / 0.91f, so NodeType 2 reaches full shrink 0.1 s after moveTime, the rate playback gives. I am matching the constant rather than reworking the formula in both places, because playback is the reference behaviour.

The shrink branch only runs while transform.localScale.z > TartgetScale.z. Once a note has shrunk, that test fails for good, so seeking back into the shrink window falls through to the miss-zone block. I will add Con < 1 to the condition so an earlier time re-enters the shrink. The Lerp from InitScale to TartgetScale then rebuilds the right scale and repositions the note against scoreTarget. Unity's Vector3.Lerp clamps t, so a negative Con cannot overshoot. Seeking before moveTime is already handled by the fracComplete < 1 branch, which restores scale first.

The freeze comes from the update method. It only copies time into curTime when !trim || target. The miss-zone block sets trim = true and target = false, so after the shrink curTime stops updating and fracCompleteTar stays fixed. Setting target = true there keeps curTime following the playhead in every phase. Whatever else reads target or trim probably needs a look to confirm it expects target to stay true in that phase, and I will reword the stale comment about target being cleared elsewhere.

A test should check three things for NodeType 2. The note reaches TartgetScale 0.1 s after moveTime. Seeking forward past the shrink and then back to mid-shrink gives the partly shrunk scale. Advancing time after the shrink moves localPosition.z toward missTargetPos.z in step with fracCompleteTar.